The test suite copies the same "click down the middle of the menu until Play leaves it" loop into the menu tests and the sound tests. Other tests redo the boot and frame-stepping steps the same way. When the menu layout changes, every copy has to change with it. One shared way to reach the Play popup is wanted.

Right now the sound test boots with MenuTests.Boot and records the haptics request count. It then runs its own loop, stepping y from 0 toward 768 in steps of 4 while the current screen is still a MenuScreen. Each step sends a left mouse down and up at x 640 and advances one frame with MenuTests.Frame at 0.0. MenuTests.ClickingPlayOpensTheLobbyPopup has almost the same loop. So the knowledge that Play is the menu's top entry lives in two places, and the copies can drift apart.

I'm moving the loop into an internal static MenuTests.ClickPlay, next to Boot and Frame, and the sound test calls it. I'm not adding a ClickPlay that returns the new screen. Callers already assert PopupScreen on machine.Current themselves. The sound test still counts only the "Play" haptics requests made after `before`, so the click sound must still play exactly once at volume 1. The lobby test clicks at a fixed 340, so it keeps its own click and only uses Boot and Frame.